The test files each repeat the same Imports lines, and some re-implement number picking by looping over the checkbox panels. I want less boilerplate across the test project so that picking numbers reads the same everywhere. PickTest's status-bar comment should also stop mentioning issue 7.

PickTest opens with Imports System.Linq and Imports 大乐透中奖王, and so do the other test classes such as PagingTest and TouZhuTest. PagingTest and TouZhuTest.Pick also tick the panel checkboxes with their own For Each loops. I am moving those imports to the project level so each file can drop them. That needs a check: the test project has to import System.Linq and the 大乐透中奖王 namespace project-wide. Otherwise Cast, Contains and the form types such as Form_ShuRu stop resolving.

PagingTest will call the shared Pick(w, reds, backs) helper with space-separated numbers. TouZhuTest's private Pick becomes PickFor, so its name no longer clashes with the shared helper, and it delegates to it with joined strings and an empty string when there are no back numbers. In PickTest the only other edit is the status-bar comment, which drops its aside about issue 7. The StartsWith assertion on ToolStripStatusLabel_选号模式 stays as it is. The existing tests should build and pass unchanged, and that is the pin.